After a new material import proposal is added from the material screen, the proposals grid does not refresh properly: its row count in the caption stays stale and the wrong row ends up focused. Users need the new proposal shown with its detail lines and total.

In the proposal-add handler, after the proposal is saved, the code resets selection, focus and caption on gridView_CacLanNhap, which is the import-history grid, and labels it with _header_Nhap. It then calls BindingMaterial_DeXuat_Detail(gridView_DeXuat.FocusedRowHandle). So the proposals grid keeps whatever row was focused before, and its caption keeps the old count. Meanwhile the imports grid gets its focus moved for no reason. This is a copy-paste slip from the import branch. The fix is to point those four statements at gridView_DeXuat and use _header_DeXuat. Then the focus lands on the last row, the new proposal, before the detail binding runs.

A test should add two proposals in a row. After that, the caption should read the header plus the current RowCount. tableSourceDeXuat_Detail should hold only the last proposal's single line, with SL_Nhap 2 and Gia 40000. The focused SumPrice_DeXuat should be 80000. Test cleanup also has to delete the propose detail and parent rows.